In PluginManager, the private backing list for loaded plugins is named _pluginAssemblies, but it holds IPlugin instances, not assemblies. The name misleads anyone reading the loading code. It should be renamed to match what it stores, with no change in behaviour.

PluginManager keeps a static List<IPlugin> named _pluginAssemblies. The public Plugins property returns it, and the loading loop adds to it whenever CreatePlugin(Assembly.LoadFrom(file)) returns something other than null. Nothing in it is an Assembly. The assemblies are loaded and then passed straight to CreatePlugin, so the field name suggests the wrong thing. This is one of several naming cleanups; others replace unclear locals such as x/y and AB/AC/AD in other files.

I'll rename the field to _plugins to match the public Plugins property. I'm keeping the property's name and type as they are, so outside callers are not affected. Only the declaration, the property getter and the Add call inside the loop refer to the private field, and since it is private nothing outside the class can use it. There is no behaviour to test beyond checking that the project still builds and that plugins still show up through Plugins after loading.